Two behaviours in the terminal misfire. A price alert keeps firing after it has triggered: every later quote that still meets the condition pops up another line and plays the sound again. Its recorded time also moves with every quote for the stock, even quotes that do not meet the condition, so it never shows when the alert actually fired. Separately, the Live Trade window filtered on a sector entry shows none of that sector's trades. An alert should fire once and keep its trigger time, a sector filter should show its stocks' trades, and tests should hold both in place.

In the alert handler today, `data.Date` is set to the quote's time for every quote on the stock before the condition is checked. Once `Evaluate` passes, the pop-up and sound run on every matching quote. The `isAlert` check only guards the flag itself. The existing terminal test depends on this. It sends a first trade at 1495 that does not trigger the alert and then waits for `alert.Date` to contain "09:43:48". It can only do that because the date is overwritten unconditionally. I am moving the date, the pop-up and the sound inside the `!data.isAlert` branch, so the first matching quote records its time and later quotes leave the alert alone.

That breaks the test's way of waiting, because the non-matching quote no longer changes anything on the alert. I still need to know it has been processed before asserting that nothing happened. So I subscribe to `OnOneDataLiveTrade` and count the entries in `LiveTradeDataList`, then wait for a count of one. After that, `isAlert` should be false and `Date` should be empty. The second trade triggers the alert. A third trade further past the threshold pins down the one-shot rule. After waiting for three trades, the date should still contain "09:46:15". The pop-up's ListBox should hold a single item, which probably corresponds to one line per pop-up call. That is stronger than the old check that some FormAlert merely exists.

For the Live Trade filter, the code compares each selected entry only with the trade's code. An entry such as "[*]FINANCE" can never equal a stock code, so a sector selection hides everything. I could expand the sector into its member codes when it is selected. But that would go stale if stocks arrive afterwards, and the stored selection already keeps the "[*]" form. Instead, per trade I look up the stock's `SectorID` and build "[*]" plus that sector, trimmed and upper-cased, as the second thing to match. A stock missing from the table, or one with a null `SectorID`, gets no sector and falls back to the code comparison alone.

The new test adds a stock BNKA whose `Remarks2` is "FINANCE:", which is probably how the sector is filled. It waits until the stock row exists, opens Form704 and sets the private `selectedStockCodes` through reflection to just "[*]FINANCE". That needs `System.Collections.Generic` for the list type. It then sends an AGRA trade followed by a BNKA trade.

The test waits until the grid has more than one row and BNKA is on top. It then asserts that row 1 is not AGRA. Because AGRA arrived first, it would sit directly under BNKA if it had passed the filter. The form is closed at the end.